Starting a game currently gets us no further than loading the board. Nothing lets the host open a question and show it to the players, take the first buzz, judge the answer, or adjust points and jokers. Duels cannot be run, and a player who drops out mid-game is not handled. We want the whole round playable. The host opens questions, and everyone sees the same question, with the double marker on the last ones. Only the first buzz from a player who is not locked counts. Points, jokers, team messages and duels stay in sync on every screen, and dropped players can rejoin.

Right now this half of SpielManager covers the lobby. It has the join commands and their replies, the team toggle, player switching, board choice, and the commands that kick off the game. Loading the board and the whole in-game flow are missing, so after StartGame nothing drives questions, buzzing or scoring. I plan to put the game and duel logic in this file, next to the lobby code.

The other part of the partial class already defines or will define several of the lobby RPCs. Mirror needs each command and RPC name to be unique within the class, and C# will not accept two identical signatures in a partial type. So I'll move the bodies of GetStartedTRPC, PlayerJoinedRPC and StartGameRPC out of here. Their callers stay here and keep calling them by name. I'll rename the local handlers that would clash by adding an Alt suffix: KickPlayerRPC, GetStartedCMD, PlayerJoinCMD, PlayerJoinTRPC, PlayerJoinedCMD, TeamToggleRPC, SwitchRPC and BoardClickRPC. I still need to check that whatever calls these names resolves to the right version.

For the game itself, the server stays authoritative. SetUpHost builds the answered grid, the buzzer lock array and the board buttons, plus player or team items depending on `team` and the duel lists. Then it reports ready. QuestionClick returns early unless we are the server and the cell is still open. It counts `question` up and sends ShowQuestionRPC. Clients skip that RPC on the server, because the host has its own panel. The double image shows when `question` is greater than the number of cells minus `board.doubleForLast`. BuzzerCMD ignores a buzz if the buzzer isn't free or that player is locked. Otherwise it closes the buzzer, records the player who buzzed, shows the judging controls and broadcasts the buzz sound and the highlight.

Team mode changes the indexing. MarkPlayer picks `teamItems[_player / 2]` and the background by `_player % 2`. PunkteChangedRPC in team mode indexes teamItems directly, so callers must pass a team index there. TeamMsgRPC only writes on the server or on players whose `myPlayerID / 2` matches. On disconnect, ClientDisconnect resets `playerThere` and waits until every remaining peer has answered. It then walks the slots backwards, so removing a player in the lobby does not shift indices it hasn't reached yet. Mid-game, it records the player as disconnected instead of removing them. A player who rejoins gets the open question again through a target RPC if the host panel is active. EndQuestion and StartTimerRPC both stop `currTimer`, and I need to check what happens when no timer has started yet.

Duels are run by the host. It selects a duel and exactly two players; toggling a third is ignored. StartDuel refuses to run without both. Answers are revealed one at a time by index, and CloseDuelRPC hides the panels on all sides. Joker changes and estimate answers go through playerItems by player index.

The tests should use the console harness with a host and two players. They should check that starting the game builds the same board and items on every peer and hides the loading screens. They should check that an opened question shows the same category, value and question everywhere, with the answer hidden, and that an answered cell cannot be reopened. The double marker should appear only on the last questions. Only the first free buzz should count, and a locked player's buzz should do nothing. Judging an answer should update points and free or lock buzzers on every screen.